The tutorial data classes expose the same data under two or three names each. TutorialAction offers actionUID, actionTypeUID and uid for one UID, srcPoint and targetPoint for from and to, and destinationHint and actionMessages for PreMessages and UnitPreMessages. TutorialMessage has tooltip, text, messageType and onMessageDoneDelegate beside its real fields. The tutorial controller and the help controller mix these names, so readers can't tell whether two names are the same thing. I want one name per field, used everywhere, with tutorial behaviour unchanged.

TutorialAI reads its scripted steps through alias properties. To match a card or unit step it checks CurrentAction.actionUID. When cancelling, it scans for actionTypeUID == 1. It places pointers with srcPoint and targetPoint, shows hints with destinationHint and actionMessages, and wires popup messages through p_message.onMessageDoneDelegate. Each alias is a one-line getter, and sometimes a setter, over a real field. actionUID, actionTypeUID and uid all return UID. srcPoint returns from, while targetPoint and tilePosition return to. destinationHint returns PreMessages and actionMessages returns UnitPreMessages. On TutorialMessage, tooltip and text wrap messageText, messageType wraps Type, and onClose and onMessageDoneDelegate wrap callwhenhide. So nothing is wrong at runtime. The problem is legibility. A reader sees actionTypeUID next to actionUID and reasonably assumes they differ, when they are the same integer.

One option is to keep the aliases and mark them obsolete. Another is to rename the real fields to the friendlier alias names. I'm doing neither. The real fields (UID, from, to, PreMessages, messageText, Type, callwhenhide) are probably what the tutorial JSON binds to, since TutorialMessage derives from JsonInterface. Renaming them would risk breaking data loading. Leaving obsolete wrappers in place would keep the ambiguity alive. Removing the aliases and calling the backing fields directly is the smallest change that leaves one name per concept.

Because every alias simply forwarded, each substitution keeps behaviour exactly. object.ReferenceEquals(CurrentAction.from, null) tests the same reference that srcPoint returned. Assigning callwhenhide is what the onMessageDoneDelegate setter did. The cancel-path scan compares the same UID it compared before. I'll also update the comments that use the old names, such as the one on CanUseAnyCard and the one on the cancel scan, so they don't point at properties that no longer exist.

Some neighbouring names move in the same pass. TutorialTurn is accessed as Actions instead of actions, which is probably another alias being dropped on that class. That needs a check that Actions is the real array and that its Length and indexing behave the same. The point comparison moves from Point.ArePointsEquivalent to Point.IsEqual. I still need to confirm that IsEqual compares by value the same way, because IsThisTheTileToUnity and IsThisTheTileToGo rely on it to recognise the right tile. Fields like cardUID, canBeDone and nbActionUse keep their names.

Deleting the aliases breaks every other caller at compile time, which is what I want. HelpController uses CurrentAction.uid and tilePosition in its unit-info checks, so those become UID and to. The onClose, text and id aliases on TutorialMessage may have users elsewhere, and the compiler will find them. GameController is also being moved to the canonical names of its config objects in the same sweep. The rule there is the same: use the real name and never reintroduce a wrapper.

For tests, the main guard is a clean build with the aliases gone. After that, a tutorial playthrough should confirm the steps still behave. A card step should point at its target tile. A unit step should point at the source, then the destination once the unit is selected. The unit-info step should block other units' info and keep help on until the info is shown. The undo and submit steps should complete, and cancelling an action should clear the next action's pointers. Message chains need a check too: speech, switcher and popup messages should still advance, and popup messages close through callwhenhide.